The design-time paint handler for the data-aware navigator no longer matches the orientation enumeration. It still uses the old `wo`-prefixed member names of `IWDBStdCtrls.TIWOrientation`, which now uses `orHorizontal` and `orVertical`. Until it is updated it will not build, and the navigator cannot be laid out or sized in the designer.

The handler switches on `navigator.Orientation` in two places. The first sets the per-button step: horizontal advances `deltaLeft` by `ImageWidth + 6` inside a `checked` expression, and vertical advances `deltaTop` by `ImageHeight + 6`. The second, after the buttons are laid out, sets the control's `Width` to `left` or its `Height` to `top`. Both switches name `TIWOrientation.woHorizontal` and `woVertical`. The enumeration now uses the `or` prefix, and the sibling painter is moving from `otHorizontal`/`otVertical` to the same names. So the only fix needed is to rename the case labels.

I will not touch the arithmetic, the `checked` context, or the final resize. The behavior has to stay exactly the same. I should search the project for any other reference to the old `wo` names. A designer check should confirm that a horizontal navigator with 16-pixel images still steps 22 pixels per button, as the comment states, and that a vertical one grows downward and sets its height.